The monitor readouts for real and reactive impedance keep only the low 16 bits of the snapshot value. The Smith chart and the logging parser read the same entries as full 32-bit signed integers. So any impedance beyond the 16-bit range shows wrong or wrapped on the monitor, while the chart and the logs show it correctly. The monitor should report the same impedance as the chart and the logs, on every device.

In this device class, the real and reactive impedance getters call BitConverter.ToInt16 on the snapshot bytes for RealImpedance and ReactiveImpedance. They scale by 100 in the AE (ALTEVEL) mode and by 10 otherwise. The comment even points out that this differs from the Smith chart path, which takes all 32 bits. The cause is a truncating read. Any raw value outside the Int16 range wraps, so a large impedance can come out as a small or negative number on the monitor. A 16-bit read also can't tell whether the high bytes were zero. The fix is to switch both getters to ToInt32 and leave the mode-dependent divisors alone. I won't clamp the value or mask it to 16 bits. The chart and logs already treat the field as 32-bit, so matching them is the consistent choice.

The same pattern appears in the sibling device monitors, where the State 1 readers use 16 bits and the State 0 readers use 32. Each needs the same change, and the stale comments need rewriting. ToInt32 needs at least 4 bytes from offset 0. I still need to confirm that every snapshot entry for these keys is that long, or it will throw. A test should feed a value such as 100000 and a negative one, check both AE and non-AE scaling, and compare the result with the Smith chart's reading.